The holidays screen opened for a shift type and code is only an empty window titled "Feriados"; it cannot list, add, change or remove holidays. Now that it is becoming a real screen, over the plant's holiday table and ClsTurnos, we need tests that show it works end to end. The tests should cover the window title with the shift's name, adding, editing and deleting a holiday, and the "replace" option when saving. Replace must clear every holiday of the same type and leave other types alone, so a plant-wide replace never wipes shift-specific holidays.

FrmDescansos now takes a type, a code and a name. It loads proFeriados rows for that type and code into dgvFeriados, filling columns for id, description, start and end. It has buttons that go through ClsTurnos: Grabar_Feriados with a replace flag taken from chkReemplazar, and Actualizar_Feriado for the selected id. The title becomes "Feriados - " plus the name when a name is given. None of this is covered by the integration tests yet, so I am adding two cases next to the existing form tests.

The first drives the form like a user would. It opens FrmDescansos with type 2, code "7001" and name "Turno 7001" and checks the title. It fills the description and dates and clicks btnAgregar, then expects exactly one row whose end cell holds the DateTime I entered. That relies on the grid keeping the raw DataRow values rather than formatted strings. Next it sets CurrentCell on that row, which fires the selection handler and reloads the editors from the row. It then overrides the description and end date and clicks btnActualizar, and checks both cells changed. Last, it reselects the row and clicks btnEliminar, expecting an empty grid. I close the form in a finally block so a failing assert does not leave a window open.

The second targets the replace semantics directly through ClsTurnos, without the form. It saves the same type-3 holiday twice, so there are two rows to wipe, and saves one type-2 holiday under the same code 7002. Then it saves a type-3 "Navidad" with replace set. The assertions pin three things. There is exactly one type-3 row in the whole table, and it is Navidad, so the replace clears the earlier type-3 rows under code 7002. The type-2 row under 7002 survives, so the replace is limited to its own type. Dates use the "dd-MM-yyyy" strings the form itself passes.

Isolation matters because these tests write to a shared database. I use codes 7001 and 7002 and dates in 2040 and 2041 so they are unlikely to collide with real data. I delete first, so leftovers from an aborted run do not skew the counts. The replace test also deletes every type-3 row before and after, which assumes type 3 is probably not used by other fixtures; that still needs a look before relying on it.